In the client search window, a user who is not the manufacturer cannot use a wildcard. Their clients are filtered by plain substring, so typing "Smi*Ltd" finds nothing. A * should stand for any text, and case should still be ignored. This lets people find clients whose exact name they only partly remember.

When the window is Initialized for a user other than the manufacturer, the search fetches that user's clients through GetClientsForUser. It keeps each NameGUID whose Name contains txtSearch.Text, using a case-insensitive IndexOf. A * in the text is taken literally, so wildcard searches fail. The server-database branch needs a look to see whether it already honours *, so both paths behave alike. I also update the class summary to state the rule.

I turn the typed text into a pattern. Regex.Escape makes every other character literal, so dots, brackets and parentheses in client names match as typed. Then the escaped \* becomes .*, and I match with IgnoreCase. I do not anchor the pattern, so text without a star still matches anywhere in the name, as before. Empty text still matches everything. A null Name is still treated as empty. Hand-splitting on * and chaining IndexOf calls would also work but is clumsier. A test should check that "Ac*Co" matches "Acme Co", that "a.b" does not match "axb", and that case is ignored.